StringMasterManager has two misspelled identifiers: the language cycle array is named LNAG_NAME_LIST, and the local in the placeholder replacement loop is named placeHorder. They work, but they make the code harder to read and search. Someone looking for the language list or the placeholder logic may miss them or copy the typo into new code. Please correct the spelling. The language cycling and string formatting must behave exactly as they do now.

The language list is a private field that ChangeCurrentLangName() uses in four places. It is the loop bound, the equality check against currentLangName, the wrap check `langId >= LNAG_NAME_LIST.Length - 1`, and the final indexing that picks the next name. Because the field is private, I expect the rename to stay inside this class. I still need to search the project for any reflection or string lookups by that name before I'm sure. The array contents and order (en, ja, ko, tc, sc) stay as they are, so the cycle keeps its behavior. An unknown name still leaves langId at 0 and advances to "ja", as the comment says, and the last entry still wraps to "en".

placeHorder is a local inside the replacement loop. It holds "{" + i + "}" and is passed to strBdr.Replace, so the rename is purely local. I'm not adding an alias or restructuring anything, because a plain rename is the smallest change that fixes the spelling. No logic changes, so there is nothing new to test. Existing coverage is enough if it checks that cycling from "sc" returns to "en", that an unknown name goes to "ja", and that {0}/{1} placeholders are still replaced with their arguments.